The theme palette's color members have meaningless names: `a`, `b`, `K`, `fwd`. Code that sets a form's background, muted label text, error text or a panel surface reads `ThemeManager.Palette.a` or `ThemeManager.Palette.b`. Nobody can tell from the call site which color is meant, and it is easy to pick the wrong one. I want the palette colors to carry names that say what they are for: background, muted text, error and surface. Every dialog should then use those names. The colors each control gets should stay exactly as they are today.

In this dialog the grid's BackgroundColor and the fallback label shown when `girdiler.Count == 0` both take `ThemeManager.Palette.a`. The four column header labels in the colors tab use `ThemeManager.Palette.b` as ForeColor. So does the hint label under `seviyeKutusu` in the levels tab. Judging by how they are used, `a` is the general background color and `b` is a dimmed, secondary text color. The only way to learn that is to read enough call sites, which is the core of the problem.

The same opaque members show up across the codebase. The status label on the login form and on the record list switches between `b` for normal progress and `K` for failures, so `K` is clearly the error color. A button strip and a split container's splitter use `fwd`, which looks like a slightly raised surface color. Elsewhere the palette is reached as `ThemeManager.currentTheme` instead of `ThemeManager.Palette`, with the same member names. That probably means both expressions hand back the same palette type, though I should confirm this once I open `ThemeManager`.

The fix I'm choosing is to rename the members where they are declared and update every reference: `a` becomes Background, `b` becomes MutedText, `K` becomes Error, and `fwd` becomes Surface. I considered adding descriptive aliases and leaving the old members in place. That would keep both spellings alive indefinitely, and new code would keep copying `Palette.b` from its neighbors. A clean rename lets the compiler find every use I miss. I also considered merging `Palette` and `currentTheme` into a single access path, but that is a separate decision and would blur what is meant to be a pure naming change. The names themselves describe roles, not hues, which matters because a theme swap changes the values behind them.

I have to be careful to map each member by role and not by where it happens to sit in a file. This dialog only touches `a` and `b`. The login form, the record list and the main chart window bring in `K` and `fwd`. Any theme definitions that assign these colors, such as light and dark variants, must be renamed in the same pass. Otherwise the build breaks, or worse, a leftover field silently holds a stale value. Other palette members with similarly short names may exist that I'm not renaming now. I'll leave them alone rather than guess at their meaning.

The edge case I care about is that nothing visible may change. For example, the error path in `ShowRecords` sets Error and the success path afterwards sets MutedText. That ordering must stay intact, and so must the login flow, which resets to MutedText before trying again. Each renamed reference has to resolve to the same color it resolved to before. If one type exposes both old and new names during the transition, there could be two fields that drift apart. That is another reason to rename rather than alias.

For verification, the build succeeding with zero remaining references to `Palette.a`, `Palette.b`, `Palette.K` and `Palette.fwd`, or their `currentTheme` equivalents, is the main check. A small test could pin down that under each built-in theme, Background, MutedText, Error and Surface return the same Color values as before the rename. Then opening this dialog, the login form and the record list in each theme should look identical.